The melt drawing code and the arrow outline code both use one-letter loop variables and locals: `a`, `b`, `c`, `o`. There is also a `sourcexoffset2` that sits right next to `sourcexoffset` but means something different. Reading the melt routine means keeping track of which `a` is a pass number and which `b` is a pixel column. Please rename these to descriptive names so the code can be understood and tuned safely. Rendering must stay exactly the same, with no change in behaviour.

The melt routine runs an outer loop over `a` from 0 to 1. The comment above it already says pass 0 draws the melt and pass 1 adds the materialize wave, skipped when `materializedelay <= 0`. Inside, `b` steps across `sourcerect.Width` in steps of `meltmod`, so `b` is the x position of the current strip within the source rectangle. `a == 1` is tested in several places: when picking `meltamount`, when computing `matdelay`, and when doubling `heightscale`. `b` feeds the wave position, the flip-dependent `sourcexoffset`, and the source rectangle X in the final `DrawBasic` call.

The problem is purely readability. `a` and `b` say nothing, and `sourcexoffset2` is easy to confuse with `sourcexoffset`. The first is the negative origin shift that depends on `flip`. The second is a leftward shift of the source slice, `(int)(meltmod * -(ypositionskew * 2))`, which the comment describes as "starts 4 pixels early". The arrow loop has the same issue. `a` runs 0..4 as an outline pass, `c` is the draw colour (black for passes below 4, yellow on pass 4), and `o` is the 2-pixel offset from `AngleToVector`, zeroed on the last pass.

I'll use names that match the comments that already exist. That gives `meltpass` and `stripx` for the melt loops, `slicexshift` for the slice shift, and `outlinepass`, `arrowcolor`, `outlineoffset` for the arrow loop. I thought about renaming `sourcexoffset` as well, or pulling the pass logic into helpers. Both would widen the change beyond names, and a helper would need many parameters passed in, so I'll keep this to renames of locals only. The loop bounds stay as they are: `< 2`, `< sourcerect.Width`, `<= 4`. So do the `< 4` and `== 4` tests on the outline pass and every arithmetic expression.

There are a few edge cases to watch in a rename like this. Each name is scoped to its own loop, and the two outer loops that both use `a` are in separate blocks, so the new names can't collide. `i` in the arrow code belongs to an enclosing loop and must not be touched. I also need to make sure no new name shadows an existing local or field such as `position`, `origin` or `scale`. Every use of `b` must become `stripx`, including the two in the flip branches and the one in the `Rectangle` constructor, or the compiler will flag the leftover. A missed `a` would probably fail to compile too, because it would be out of scope.

Nothing else in the file or project should need to change, since these are all locals. The comments already describe passes, strips and the slice shift in words, so they can stay as written.

For verification there is no logic to test as such. The check is that output is identical: render a melting sprite with `materializedelay` both positive and zero, under both `flip` values and `version` 0 and non-zero, and compare frames. Because `Random(0)` is seeded the same way and the call order is unchanged, the strip jitter should match exactly. The arrow outline should still show four black copies and a yellow one on top.